When the active viewport changes, only OpenGL renders get their render properties refreshed, so other render types keep stale state. Also, with a single active action, grips are cleared and the action is hidden whatever kind of action it is. Only the action manager should be cleared and hidden this way.

The cancel path runs when exactly one action is active and clearGrips is set. It then calls ClearActionManagerGrips() and act.Hide() on any action. That is only meaningful for the ActionManager, which owns the grips. Other actions, such as an interactive tool drawing over the scene, probably should not be hidden as a side effect. I will type-check for MiviTro.Professional.Actions.ActionManager and call its own ClearGrips() and Hide(), only when clearGrips is set. The branch for more than one action, which calls CancelAction, is unchanged. A test should check that a non-manager single action is left alone.

After mActiveViewPort.Update(), the refresh is cast to vdrawglRender, so GDI and other renders silently skip UpdateProperties(). I will call UpdateProperties() directly on the viewport's Render. I still need to confirm it is declared on the base render type. I also need to check whether Render can be null at this point, since the cast used to absorb that case.